When a layout is exported to model space, block references seen through a viewport do not come out correctly. Inserts that lie fully inside the viewport should keep being block references, moved and scaled like the rest of the viewport's content. An insert that crosses the viewport edge should be exploded and clipped like ordinary lines, so nothing spills past the viewport boundary.

The export already maps model-space lines through a viewport into the sheet and clips them at the viewport boundary. The existing tests cover lines, including colour index and ACEXPORTLAYOUT xdata. Block references probably are not handled along that path: they are skipped or copied without the viewport transform, and an insert straddling the edge cannot be clipped as one object. My plan is to check each insert's extents against the viewport. If the insert lies fully inside, I keep it as one BlockReference and apply the transform to its position and scale factors. That keeps the block definition and stays cheap. If it crosses the edge, I explode it into its entities and send those through the existing line clipping.

I could explode every insert, since the code already clips entities. But that would lose block structure for the common case where nothing needs cutting. Nested blocks and non-uniform scale still need a look. The test should show that only one BlockReference remains in model space, at (90,90,0) with an X scale of 0.5. It should also show that the straddling insert yields a line cut to run from 117.5,105 to 120,105.